Under Mono, the UI test harness is unreliable. Work posted to the shared UI thread does not always run with the reporting synchronization context, because Mono's Invoke restores the thread's own context after each call. Also, the UI thread's message loop keeps running when the test run unloads, and it cannot be stopped while blocked in the X11 wait, so the run hangs on exit. Tests should see a consistent context, and the run should end cleanly.

Right now the harness starts an STA thread. That thread first creates a WindowsFormsSynchronizationContext, because Mono posts to whichever thread made one first. It then creates s_Context, hooks ThreadException and runs Application.Run. Setting the synchronization context happens inside the Send callback that builds MainForm. That only covers that one call, because Mono's Invoke puts back the thread's own context afterwards, so later callbacks run under something else. I'll set s_Context as the thread's synchronization context once, on the thread itself, before Application.Run. That way every call dispatched there sees it, and the per-call set in the form setup can go. The comment about which thread Mono binds to also needs a caveat: if a test created a control earlier, that thread already owns it.

The second problem is teardown. The UI thread is left in Application.Run, and an unload cannot interrupt it inside the X11 wait. I'll hook DomainUnload and ProcessExit with a handler that posts Application.ExitThread through s_Context and joins the thread for up to 5000 ms, so a stuck loop cannot hang exit forever. A test should check that callbacks see s_Context as SynchronizationContext.Current, and that the run finishes instead of hanging at unload.